Once a Zendesk ticket has been created for a call, the "one ticket per call" guard can stay set when a new lookup starts. A later call may then get no ticket. Every new CRM lookup should start fresh, so each call can get its own ticket.

Today the Zendesk lookup path starts by calling nullstillCrmTreff() and then logs "lookupCrmDatabase:Zendesk". The ZendeskTicketOpprettet flag is meant to limit zendeskOpprettSak to one ticket per call. The comment on that method says the flag is reset "at the next lookup". But this lookup path never resets it itself. Whether nullstillCrmTreff or some other code clears it is not clear, and I still need to look. If nothing clears it, the flag can carry over from an earlier call and block ticket creation for the next one.

I'll set ZendeskTicketOpprettet to false right after nullstillCrmTreff(), inside the try block, before the length check on crmOppslagUrl. That way the reset happens even when the lookup then exits early or fails. I'm putting it in the Zendesk lookup rather than in nullstillCrmTreff, so other CRM paths that share that helper are not affected. I'll also change the comment to say the flag is reset at every lookup. A test should check that two calls in a row each create exactly one ticket.